The main window's content area can show active calls, call history and messages, but it offers no way to reach the contacts list or the launch pad. Users need both as main content pages so they can browse contacts and start actions without leaving the main window.

Today the content-provider list is filled with MainContentProvider entries keyed "ActiveCalls", "CallHistory" and "Messages". Each entry pairs a view with a view model from viewModelFactory, created with false as the argument. There is no entry for contacts or the launch pad, so anything that switches content by key cannot reach them. I'll add two entries, "Contacts" with a ContactsView and "LaunchPad" with a LaunchPadView. Their view models come from CreateContactsViewViewModel(false) and CreateLaunchPadViewModel(false), following the same pattern as the existing entries. I'm putting them at the front, probably because the list order drives what appears first in navigation. Whoever looks content up by key needs to be checked to confirm it uses these exact strings.

The early return above the block stays, so if it fires, none of the pages are added. Other parts of the work are related. The main window gets handlers for add-contact, instant-message and knowledge-management messages. The groups listener now drives contact synchronization. Both are probably reached from these pages. A test should check that the provider list contains "Contacts" and "LaunchPad" in that order ahead of "ActiveCalls", and that each page's DataContext comes from the matching factory method.